When a node drag in the tree view is cancelled because the system takes the touch, the cancellation is handled as if the drop had finished. A node dragged over another parent can land there when the user never dropped it. A cancelled drag should clear the drag view and leave the node where it was.

In the pan handler's final branch, which runs for the statuses that end the gesture, the code calls dragAndDrop.HandleTouchInteraction with a hard-coded GestureStatus.Completed. A Canceled pan therefore takes the same path as a real drop. If the pointer had moved over another node, the drop logic probably moves the dragged node there. The simplest fix is to pass e.StatusType through, so the drag-and-drop handler sees Canceled and can do its own cleanup. I could add a separate branch for Canceled in the gesture handler, but the handler already takes a status, and it is better to keep the decision there. I still need to check that HandleTouchInteraction treats Canceled as "remove the drag view and do nothing else", and that it does not ignore that status and leave the overlay in place.

The test starts a pan on A1, moves down by 115 so the pointer is over B, and then cancels. It checks two things: the overlay is empty, and A1 is still the first child of A. That covers both the cleanup and the absence of a move.